When a manually entered pressure or count is set for a shot from the graph module, that routine carries its own copy of the logic for reading, parsing and rewriting the shot file, with its own error messages. The main window already has the same read-and-rewrite logic for its own edits. Because there are two copies, they can drift apart, and the ways a file problem is reported to the user can differ. The wanted outcome is one consistent path: the graph update reads and writes shot files the same way the main window does, and the grid cell changes only when the file write succeeds.

Today the routine in modGraphs fetches the grid row and works out the value. It then does the whole job inline. It calls IsValidFileNRT and shows an XtraMessageBox if the bytes are empty or an error message comes back. It calls ParseFileBytes with samples included and sets ManuallyEnteredPressure or ManuallyEnteredCount depending on whether ToColumn is MEP. Then, inside a Try, it rebuilds the bytes with CreateBinaryFileBytesNRT, writes them, and updates Row.Item(ToColumn), with its own message box if that fails. dxfrmStartup has a private ReadShotFile that does this same read, parse and report, and a private WriteShotFile Sub that does the same rebuild and write with the same "Unable to update file" message.

Rather than keep two copies, I want dxfrmStartup's pair to be reachable from the module and have the module call them. ReadShotFile becomes Friend Shared, which is possible because it uses no form state. WriteShotFile becomes a Friend Shared Function that returns True on success and False after showing its message. Without that return value the module could not know whether to update the grid. Once the module no longer shows messages itself, it no longer needs the XtraEditors import.

The behaviour to keep is that the row's cell changes only after a successful write, and that a file that cannot be read stops the routine before anything changes. Parsing should still include samples, since the rewrite needs them, and ReadShotFile is described as doing that. A test worth having sets a manual pressure through this path on a temporary folder of shots. It should check that the file's ManuallyEnteredPressure and the grid cell both hold the new value and that the other shot's file is unchanged, using the shared FolderWithShots and ReadShot test helpers.